Reports whose show button switches to the result page on its own end up with no header on that page. The header panel stays hidden and labels such as the start date stay empty. The result page should always show its filter's values and the way back to the filter, however it was reached.

Right now ShowResultPage is the only place that makes HeaderPanel visible and calls SetHeaderLabel and AfterShowClick. The reports' btnShowClick overrides set the tab to the result page themselves and never go through it, so the header never appears. A test for one report calls btnShowClick directly. It should check that headerPanel is visible and that lblDate1 holds the filter date. I could add a ShowResultPage call to every override, but that is easy to forget in the next report. Instead I'll tie the header to the page itself. In OnLoad, if tabControl is present, I hook SelectedIndexChanged, and when the index becomes 1 I show the header.

ShowResultPage then only sets the index when it isn't already 1. The event does the rest, so the header isn't filled twice. When the tab is already on page 1, or when tabControl is null or has only one page, no event fires. In those cases ShowResultPage calls the header method directly. The hook is made after base.OnLoad but before ShowFilterPage runs. That is fine because the filter page is not index 1.